Creating a portal user by UPN is unreliable. Sometimes the new user is not returned after insertion, and the duplicate check can decide based on stale cached user lists. Those cached lists are also shared across every request thread in the web app. Adding a user should check for duplicates and return the newly created record from the database. Cached user lists should no longer leak between threads.

Right now `AddNew` runs its duplicate check through `GetItemID(userPrincipalName)` and returns `GetItem(userPrincipalName)` after the insert. I still need to confirm exactly how those helpers resolve a UPN. My suspicion is that they go through the static `portalUsers` / `portalUsersFiltered` lists. Those lists are plain statics in a web application, so every request thread shares one copy. A list loaded before the insert won't contain the new row, so the method can return null or a stale item, and concurrent requests can overwrite each other's filtered view.

I'll add a private helper that builds a `SelectQueryBuilder` with a where clause on `UserItem.Field.UPN` and calls `GetAll`. It returns the item only when exactly one row matches. `AddNew` will use it both for the duplicate check and for the return value, so both steps read the database directly. I'll also mark the two cache fields `[ThreadStatic]` so each thread keeps its own copy. Their `= null` initializers are harmless, since null is the per-thread default anyway.

One edge case concerns me: if duplicate UPNs already exist, the count-equals-one rule makes the check report "not found", and the insert would proceed. Tests should cover three things. A fresh UPN returns a non-null item with that UPN. A second add of the same UPN throws `DuplicateNameException`. Callers of the other cache-dependent methods still behave correctly per thread.